The ribbon's lazily created tab manager wires its selection, scrolling and tab-moving events to handlers that use the designer-style "tabManager_Xxx" names. These clash with the project's On-prefixed naming for event handlers. The handlers should follow that convention so the class reads consistently and is easier to maintain.

The tab manager property creates the tab manager on first access. If a tab is selected and the ribbon is not minimized (via IsMinimized_Legacy), it restores SelectedTabItem. It then subscribes five events: SelectedTabItemChanging, SelectedTabItemChanged, TabScrolling, TabScrolled and TabItemMoving. Each goes to a handler named with the designer-generated pattern, such as tabManager_SelectedTabItemChanging. I want OnSelectedTabItemChanging, OnSelectedTabItemChanged, OnTabScrolling, OnTabScrolled and OnTabItemMoving. This is a rename only: the subscriptions, their order and the condition before them stay as they are.

The handler methods are defined elsewhere in the class, so they need the same rename. Any unsubscription, probably in a dispose or reset path, must use the new names too. If it kept the old names, the code would either fail to compile or leave stale handlers attached. I also need to check that no existing On-prefixed member already has one of these names and that no derived class hides one. No test needs to pin down new behaviour; the existing ribbon tests should still pass unchanged.